The editors code carries small bits of noise that make it harder to read and maintain. Several places spell out the full `System.` prefix on everyday types like actions, exceptions and invalid-operation errors, while the rest of the file uses short names. One comment in the person validation points at a specific line number, and that reference goes stale whenever code above it moves. Please tidy these so the file reads consistently and the comment stays correct as the file changes. User-visible behavior, validation rules and error messages must stay exactly as they are.

The editors helpers mix naming styles. `Simple<T>` takes `System.Action<T>` and `System.Action<FormBuilder>`. The tax-number query handler catches `System.Exception`. The IBAN check in the account editor and the amount check in the expense editor throw `System.InvalidOperationException`. None of these need the prefix if the `System` namespace is already in scope, so they only add clutter. I still need to confirm that `System` is imported for this file, either by a using directive or by implicit usings. Otherwise the short names won't resolve. If it isn't, I'll add the import rather than keep the long names.

The comment in the person/company validator says that a person with an empty first name passes only when Title is non-empty, "which can no longer hold once line 91 has cleared it". A hard-coded line number breaks as soon as anything above it is edited, and it may already be wrong. I'll describe the location relatively ("cleared above"), so the comment survives future edits without claiming more than it did before. I'm not touching the validation conditions themselves. The "Unvan zorunludur." and "Ad zorunludur." checks and the tax-number rules stay as they are.

This is purely cosmetic. Overload resolution doesn't change, because `Action<T>` and `Exception` still bind to the same System types, provided nothing else in the project defines a conflicting `Action`, `Exception` or `InvalidOperationException` in an imported namespace. That is worth checking. The thrown messages, "IBAN geçersiz görünüyor (kontrol hanesi tutmuyor)." and "Tutar sıfırdan büyük olmalı.", stay identical. The main check is that the project builds cleanly. Any existing tests would only need to confirm that an invalid IBAN or a non-positive expense amount still aborts the save with the same message.